The GM "repair_data" command needs to reset individual parts of a player's data. Today there is no way to wipe a role's exploration state, restart the count of days spent on the current battle level, or set VIP level directly. Operators need these repairs to fix corrupted or stuck accounts without touching unrelated data.

The Role extensions in this file today only read exploration limits, for example from CommonConfig.ExploreMaxTime plus the "ExploreMaxTime" profit. Nothing writes exploration state, the battle-level cache, or the charge level. Other files are getting similar per-module resets, such as RefreshData for trials and mazes and SetTaskRecord and SetTaskLevel for tasks. So I add small named helpers here as well, instead of having the repair handler poke DData fields inline. ExploreClear imports an empty DData into Explore and marks it dirty so the change gets persisted. I still need to check that an empty Explore is really read as "not yet opened" everywhere. UpdateBattleLevelCache stores the current TotalPassLevel and today's day start under the "BattleLevelCache" key in Other. That restarts the stay-days count from today.

SetVipLevel only assigns Charge.Level and does not mark anything dirty. I need to confirm whether Charge tracks dirtiness on its own, or whether the caller has to do it. The repair_data handler that dispatches on the module name still needs to call these helpers. A test should confirm that after repair the Explore data is empty and dirty, and that BattleLevelCache holds the current level and today's start time.